Clean up naming in the discovery helpers. `ConverttoIPv4Address` has a lowercase "to", and `IsIPv6` takes a misspelled, PascalCase parameter, `IpAdress`. Both break the usual .NET casing rules and look sloppy. The names should read correctly, and callers should keep working unchanged.

The static helper `ConverttoIPv4Address` returns the first IPv4 address resolved for its input, or an empty string. The name breaks PascalCase, so I'm renaming it to `ConvertToIPv4Address`. Because it is public, every call site has to change with it. One is the device discovery view model, which calls it when `KactConnect.IsValidIpAddress` rejects the trimmed input. Other callers probably exist, so I'll search the solution for the old name. `IsIPv6` has a parameter named `IpAdress`, which is misspelled and cased like a type. I'll rename it to `ipAddress` to match the other method. Its null/empty check and `TryParse` behave exactly as before.

I'm not adding an obsolete forwarding overload. These look like app-internal utilities, not a published API, so a clean rename is simpler. The exception is anything that binds the method by name through reflection or passes `IpAdress:` as a named argument. That would break, so the search needs to cover those too. While I'm in the SNMP code I'm also renaming `response_dict` to `responseDict` and replacing the literal 2000 timeout with `ReceiveTimeOut`. That constant still needs a check to confirm it is 2000 ms, or the timeout quietly changes. No behaviour should change, so the existing tests passing and the build compiling cleanly is the check that matters.